The purchase slip entry form FRM_D31_001 checks for new slips against return codes and a tax-processing flag member that no longer match what the shared data-access helpers and definitions use. Because of this, "not found" results from slip, supplier, sales-order and purchase-order lookups may not produce the intended messages. The existing-slip-number warning and the rule that a pay-per-transaction (都度支払) supplier cannot use 支払時外税 may not trigger as they should. The form's validation should follow the shared result codes and tax-processing definitions that the other entry forms already use, so its checks behave the same way again.

The add-mode validation in FRM_D31_001 makes a chain of lookups. It runs GetDenpyoLst for a duplicate slip number, then loads the supplier, the sales order, and the purchase order with its supplier, and it builds purchase data from either order. It judges every result against CLS_MAIN_01.DB_ERR_KEISAN_ZERO as "no record" and CLS_MAIN_01.DB_ERR_OK as success. The supplier rules compare m_Target.TAX_PROC_FL with FKDef.genmTaxProcFl.SiharaiTi to recognise 支払時外税. That comparison blocks that setting for Tudo suppliers and forces credit when the supplier or order is marked Cash.

Other forms, such as the sales entry and the offset screen, already compare their lookup results with Com01Def.Com01Err.Inv, and the sales entry also with Com01Def.Com01Err.Ok. The sales form treats FKDef.genmTaxProcFl.SeiqSoto as the tax mode that hides the cash option. So the helpers this form calls probably report "not found" as Com01Err.Inv now, and the old CLS_MAIN_01 constants are a second convention that can drift from it. If the values differ, the empty Inv branch after GetDenpyoLst no longer matches. A new slip number would then fall into Case Else, and the not-found messages for supplier, sales order, purchase order and "all lines received" would stay blank. The SiharaiTi comparison has the same weakness: the 支払時外税 checks only work if that member names the right flag value.

I am replacing each comparison with the shared names. DB_ERR_KEISAN_ZERO becomes Com01Err.Inv, DB_ERR_OK becomes Com01Err.Ok, including the final RtnVal, and SiharaiTi becomes SeiqSoto in both the sales-order branch and the purchase-order branch. I could redefine the CLS_MAIN_01 constants as aliases of the shared values instead. That would leave two names for one meaning and invite the same drift later, and the other forms use the shared names directly. Changing the form to match them keeps every screen reading the same codes.

Some guard checks are written as Work <> 0 and do not name a constant. They only stay correct if Com01Err.Ok is zero, which I still need to confirm in Com01Def. I also need to confirm two things about SeiqSoto: that it is the value the tax-processing combo stores for 支払時外税, and that this form's m_Target.TAX_PROC_FL is typed against genmTaxProcFl. A mismatch there would silently turn off both the Tudo rejection and the forced-credit rule. The Select Case after GetDenpyoLst deliberately has an empty Inv branch, and any other code still exits with the helper's message, so that behaviour must hold once the codes change.

The other methods this form calls also need a look: MakeSirData_From_JyuData, the purchase-order readers and the supplier loader. Their "no data" paths should return Com01Err.Inv and not a leftover CLS_MAIN_01 value, or the messages will still not appear. Any remaining users of CLS_MAIN_01.DB_ERR_KEISAN_ZERO or genmTaxProcFl.SiharaiTi elsewhere in the project should get the same treatment.

Tests should cover these cases:
- An unused slip number passes silently, and an existing one raises the Yes/No confirmation.
- An unknown supplier code, sales order number or purchase order number shows its specific message with focus on the matching field.
- A sales order with no purchasable lines, or a purchase order whose lines are all received, gives its message.
- A purchase order whose supplier was deleted gives the system-error text.
- A Tudo supplier combined with 支払時外税 is rejected with focus on cboTaxProcFl.
- A fully valid slip returns Com01Err.Ok.